The Viscerae laser beam's halo and faded core render as hair-thin lines, much thinner than the solid core they should surround. The fade sprite is only one pixel high, so the thickness scale that works for the solid pixel sprite gives almost nothing here. The faded parts should be drawn at least as thick as the solid core, so the beam looks layered rather than like a bright line with a speck around it.

The fade property builds a 48×1 texture whose alpha runs from 1 at x=0 to 0 at x=47. It wraps it in a sprite with a left-edge, mid-height pivot at 48 pixels per unit. That makes the sprite one world unit long but only 1/48 of a unit high. localScale.x therefore reads as the drawn length, while localScale.y gets multiplied by that tiny height. The halo and faded core come out about 48 times thinner than the solid core, which uses the pixel sprite, and that sprite is probably a full unit on each side. I could scale y up at each place that uses the fade sprite. But then every caller would have to know about the ratio. Instead I'll make the texture 48×48 and fill every row with the same gradient. The sprite becomes one unit long and one unit high, so localScale.y means thickness just as it does for the pixel sprite.

The gradient along x and the pivot stay as they are, so the length and the fade direction don't change. The comments need updating to say this. A test should find the renderers named "Viscerae Laser Beam" and check that at least one of them uses something other than the pixel sprite. It should also check that every one has sprite height times localScale.y of at least 0.25.